The editor test classes each carry their own copy of the same scaffolding: a timer that answers message boxes and records their text, a helper that opens Make_Cristal with the bundled database, and a way to call Private handlers by name. The copies have drifted. SymmetryTests copies the database only when it is missing and always answers No. ContorolTests only counts and closes boxes. I want MakeCristalTests to rely on one shared editor test setup, so every editor test opens the form, answers boxes and cleans up the same way.

MakeCristalTests keeps a private `seen` list, an `answers` queue and a 30 ms `closer` timer. The timer's tick looks through Application.OpenForms for a visible MessageBoxForm, reads its private `msgbox_text` field into `seen`, and sets the DialogResult from `answers`, or No when the queue is empty. `Open` rewrites the shipped QuartzDB_直方.mdb beside Application.StartupPath when the file there is missing or different, starts the timer, shows the control panel and clicks MenuItemt1. `Leave` closes the form if it is not disposed and stops the timer. `Fire` calls a Private handler, always passing the form itself as sender.

SymmetryTests has nearly the same block with small differences. Its Open copies the database only if none is there, so a file changed by an earlier test survives, and its timer always answers No. ContorolTests has its own MsgBoxCloser, which ticks every 100 ms and closes any form whose type name contains "MessageBox", along with its own Load, Handler and Gif. These are three copies of one idea that have already started to disagree, and that is the real problem.

I am putting the shared code in one place. The Common module holds DataDir, Load, Handler and Gif. MsgBoxAnswerer holds the public `Seen` and `Answers`, plus a timer that is enabled from construction and stopped in Dispose. EditorTests is a MustInherit, IDisposable base with a protected `Boxes` answerer and the Open and Leave helpers. MakeCristalTests then only needs `Inherits EditorTests`. Every `seen` becomes `Boxes.Seen`, every `answers` becomes `Boxes.Answers`, and every `Fire(f, name, e)` becomes `Handler(f, name, f, e)`, because Handler takes the argument list as given instead of supplying the sender. I am choosing a base class over a module-level answerer because xUnit builds a new class instance for each test and disposes it afterwards. That gives each test a fresh Seen list and a timer that dies with it. A shared static list would carry text from one test into the next and break the Assert.Empty checks.

One subtle spot is the last test in MakeCristalTests, the one that goes through 戻る, then Esc, then the close box. It ends with `closer.Stop()` because it never reaches Leave. In the new setup the timer belongs to the answerer, so that call goes away, and the base's Dispose probably disposes Boxes. I still need to confirm that EditorTests.Dispose does that, and that Leave now only closes the form. In the middle of that test I keep `Boxes.Seen.Clear()`, so the final assertion sees only the prompt from the close box.

The timer now runs from construction instead of from Open. Any box that appears before the form is open gets answered too, which is harmless here. It depends on a message loop pumping. Modal message boxes provide one, so the behaviour should match the old timer. SymmetryTests moves to the same base and to Leave. That means it now gets the content-checking database copy and the queued answers with a default of No, so its existing `Seen.Last()` check should still hold. ContorolTests switches to MsgBoxAnswerer and checks `c.Seen.Count` where it used to check `c.Count`. The assembly-level DisableTestParallelization stays in place, and it matters because all of these share the one panel and database.

No new test is needed. The existing facts pin the behaviour down: exact message-box text in order, Yes/No answers taken from the queue, empty Seen where no box should appear, and handlers invoked with the form as sender. All of these must pass unchanged, and the reused database must be reset to the shipped bytes before each Open.